The level master data on the client carries only the level and the points needed to reach it. The server also sends a per-level cap on how many creatures a room holds at once, but the client drops it. It should read and keep that cap so the game can limit room population by player level.

PlayerLevel today parses only "id" and "lvup_point" in ParseObject and writes only those two back in ToDict. Any other key in the level record is silently ignored, so the room's creature cap per level never reaches the client. Other master classes are gaining fields at the same time, such as Tsukumon's Level and Room, so level-gated room content is being wired up. The cap belongs with the level data rather than with rooms.

I'll add an int MaxTsukumonNum, read it with Parser.GetInt under "max_tsukumon_num", emit it under the same key in ToDict, and mention it in the summary. I keep the same pattern as the existing fields and don't add a special-case parser. What GetInt yields when the key is missing still needs a look. A test should round-trip a dict through ParseObject and ToDict and check that the value and key survive unchanged.